In the Player class, the two places that spawn the resource-group effect (one when resources are added, one when they are decreased) fetch the effect's GameObject through a confusing, redundantly parenthesised cast. Clean these up so they read plainly, with no change in behaviour.

Both spots run only when effPos is not Vector3.zero. Each calls EffectManager.I.CreateEffect(EffectType.kEffect_ResourceGroup, false), takes .gameObject from the result, and wraps that in an extra (GameObject) cast inside more parentheses. The nesting makes it look as if the cast applies to the return of CreateEffect. In fact it applies to .gameObject, which the surrounding code already uses as a GameObject by calling GetComponent<EffectResourcesGroup>() on it. If CreateEffect returns a Component or MonoBehaviour, which is likely, .gameObject is already typed as GameObject and the cast does nothing.

I'll drop the cast and the extra parentheses at both sites and leave the rest alone: the Play calls with kEffect_FlyUpResurces and kEffect_FallDownResource stay the same. I should confirm what CreateEffect returns. If it returns a plain Object, .gameObject would not compile with or without the cast, so the check is a clean build. No runtime test is needed beyond making sure both effects still play.